The overflow fix-up does not follow RESOLUTION. Once RESOLUTION sets the auto-overflow flag to 1, every later main-frame load should end with the page's overflow set to auto. When it is set back to 0, later loads should be left alone. Today the handler keeps whatever value it was given at creation.

Today DAULoadHandler copies the HTMLAutoOverflow int into its own private field in the constructor. OnFrameLoadEnd checks that copy. When RESOLUTION later changes HTMLAutoOverflow on the mainDauChrominium form, the handler never sees it. Its view stays frozen at construction time. I could add a setter on the handler and have the RESOLUTION code push the new value. But that gives two copies that must be kept in sync. The form is already passed into the constructor and then ignored, so the simpler fix is to store the form and read form.HTMLAutoOverflow on each main-frame load. That means the form's field has to go from private to internal. The constructor's int parameter becomes unused, but I'll leave the signature alone so callers don't change.

The test should pin down the full cycle. Send RESOLUTION with a trailing 1, then navigate, and expect one more overflow script. Then send RESOLUTION with a trailing 0, navigate again, and expect the script count to stay the same. Non-main frames still never get the script.